When a symbol figure in a CR5000 schematic holds more than one geometry, the import fails, or the symbol loses shapes. Every geometry in a figure should be drawn into the generated schematic library, so symbols made of several shapes come through whole. The schematic import test should check that both shapes appear.

Today ImportFigure in the CR5000 SCH importer calls figure.Geometries.Single(). That throws when a figure has no geometry or has more than one. Real designs can group several paths under one figure, so a symbol with two lines breaks the import. The fix is to loop over figure.Geometries and hand each one to CreateGeometryPrimitives, collecting all primitives into the same list before they are added to the container. A figure with no geometries then simply draws nothing, where before it threw. I prefer this over taking only the first geometry, because that would still quietly drop shapes.

For the test, I widen the existing schematic import test. The copied design.eds gets its symbol text rewritten so that, after the first path ending at (pt -5080 -2540), a second path from (pt -10160 0) to (pt -5080 0) is appended inside the same figure. Then the SchLib is asserted to contain both lines: the original vertical one at Location=(-2000000,1000000) Corner=(-2000000,-1000000), and the new horizontal one at Location=(-4000000,0) Corner=(-2000000,0). The existing checks on component counts and the project file stay unchanged.